Some local variables in the localisation code have confusing names. One local is named JSONObject, the same as its type. Another is called tag2, which says nothing about what it holds. Rename them so the code reads clearly, with no change in behaviour, as part of a wider naming cleanup.

In the loading loop, each TextAsset is parsed into a local declared as `JSONObject JSONObject`. The following `.ToDictionary()` call only works because C# resolves the name to the variable, but a reader has to stop and check whether it is the type or the instance. I will call it `json`, which is short and matches how other parts of the project name parsed or serialised JSON. In the tag substitution code, `tag2` is the placeholder text with its braces stripped and spaces trimmed, and it is then passed to `GetTag`. `tagName` says exactly that and sets it apart from `tag`, which still includes the braces. That difference matters because `tag` is the string that gets replaced.

These are purely local renames. Each variable is declared and used within a few lines, so no callers are affected. Nothing changes at runtime. The existing behaviour is still worth a test: "{ name }" should resolve through `GetTag("name")`, and the language files should still load in the order `LoadAll` returns them.